The Elysium works file (lantern arbors, the vesper bells, the morning-call and false-dawn bell effects, and the tram ride) no longer compiles. Several shared helpers it calls, for mesh prisms, prop registration, effect rings and channel starts, now take differently named parameters, or fewer of them, and these call sites still use the old named arguments. Update the calls so the file builds against the current helper signatures. The lanterns, bells, rings and the tram seat should look and behave exactly as before; this is a build fix, not a redesign.

This file calls shared helpers with named arguments in a few places. Named arguments are the fragile part: when a helper's parameter is renamed, the call stops compiling even though its meaning has not changed. The arbor mesh, the lantern glass and the bell cup all build octagonal prisms with `filled: true`. The lantern glass and bell calls also pass the side count as `sides: 8`, while the arbor passes 8 by position. The vesper bell prop is registered with `ir:` and `hp:`. The two bell rings pass `growing: false, u:`. The tram's `Tick` restarts the rider's channel with `free: true`. None of these names match the helpers as they stand now, so the file fails to build.

The fix is to follow the helpers' current names and not fight them. On `MeshBuilder.Prism`, `filled` has become `caps` and `sides` has become `seg`. On `Prop`, the footprint arguments are now `radius` and `height`. On `Fx.Ring`, the last two are now `hot` and `size`. The new `SoulFx.Burst` calls `Fx.Ring(..., false, 0.12f)` by position, which fits a bool followed by a size-like float in those slots. So `growing: false, u: 0.12f` maps one-to-one onto `hot: false, size: 0.12f`, and the same holds for the 0.16 ring. The values stay untouched everywhere: 0.9 and 2.8 for the bell prop, 8 segments on every prism, the same ring sizes.

I could switch these calls to positional arguments instead. That would survive the next rename, but it is worse here. `Prism` takes several floats in a row, and `Fx.Ring` ends with a bool and a float. A later reorder of those parameters would then compile silently and change the geometry or the effect. Keeping named arguments and updating the names lets the compiler catch the next mismatch. The two prism calls that already pass 8 by position I leave as they are and only rename their `filled`.

`StartChannel` is the one call that is more than a rename. The call becomes `rider.StartChannel(90f, 0f)` with nothing in place of `free`. I need to confirm in `Player` that the parameter really was removed and not renamed. I also need to check what a plain call now does: whether the old "free" behaviour is now the default, or whether a channel started this way costs or locks something the tram ride did not expect. If a default now charges the rider, seating them every tick would hurt. I don't want to assume either outcome, so I will read the current `StartChannel` before I settle on it.

For edge cases, the rings' behaviour depends on `hot` meaning what `growing` meant. If `hot` controls colour or brightness instead of expansion, the bells' rings would look different from before. I want to check `Fx.Ring`'s body to confirm that `false` gives the same non-growing ring. Prop registration is similar: the values 0.9 and 2.8 should still feed the same collider or hit footprint under the new names.

Other call sites of these helpers elsewhere in the project probably need the same renames. Those belong with their own files. There is nothing here that a unit test pins down well. The real check is that the project compiles, and then a visual pass in Elysium. The lanterns and bells should keep their prism shapes with closed caps. The morning-call and false-dawn rings should keep the same size. A rider on the tram should stay seated through the whole ride without any unexpected cost from the channel restart.